When the chain tab simulates a group of attackers across several camps, the later camps' results do not reliably belong to the attacker they appear under. A chain can continue from results of another general that ran earlier, and the troops it starts with may not match what the previous fight kept after first-aid skills such as Skill_ResurrectLosses3. Each attacker's chain should continue only from its own earlier fights, starting the next camp with exactly the troops the previous fight kept. Otherwise the chain comparison between attackers is misleading.

The chain simulation loops over every attacker in the group selected for simulation. For each one it runs the camps in order, lays the results out in lstKetjutulokset, and keeps intermediate per-camp results in ketjuleiriTulokset so that later camps can build on earlier ones. Right now that dictionary is cleared once, after the loop over all attackers. The comment beside it even says intermediate results are dropped "once all attackers are done".

That scope is the bug. When the second attacker starts, ketjuleiriTulokset still holds the first attacker's intermediate results. The second attacker's chain then probably finds and continues from those leftover entries instead of only its own first camp. The continuation then carries the wrong general, and its starting troops come from another run's survivors. Those survivors may already have had first-aid recovery applied, so losses and resurrections from more than one run probably end up mixed. I haven't traced every lookup into the dictionary, but whatever the exact path, the state outlives the attacker it belongs to.

The smallest correct fix is to clear ketjuleiriTulokset at the end of each attacker's iteration, just after its results are laid out and Application.DoEvents runs. Then the next attacker's chains start from its own first camp only. I'll update the comment to say so. I considered keying the dictionary by general as well, but nothing needs one attacker's intermediate results once that attacker is finished. Clearing per attacker keeps the structure as it is and matches the intent the comment already states. The final results panel is built from what each attacker produced, not from this dictionary, so it should be unaffected. That is worth confirming when I look at the code after the loop.

Edge cases: with a single attacker, the behaviour is identical either way. With one camp, there are no continuations, so nothing changes. The interesting case is several attackers with several camps, and with losses that first aid partly recovers. That is where stale state would show up as wrong starting troops.

For the test I want the real chain tab driven as a user would drive it, on the shipped data. I'll give every general only Skill_ResurrectLosses3 so first aid is in play, and restore their skills afterwards. I'll use 20 simulations and pick the three camps with the fewest troops by clicking their map icons. The later camps get trimmed to a single defender, so the chains actually get past them. Then I start KaynnistaKetjusimulaattori with an empty argument and pump the message loop until the task completes, with a five-minute ceiling. lstKetjutulokset is private, so I read it through reflection. From it I collect every ucSimulaatiotulos whose result has a ketjutulos, and assert there is at least one.

For each continuation, the test must pin down two things. The first is that the previous result's pelaajakenraali has the same tunniste as the continuation's, meaning the chain goes on with its own general. The second is that, for every non-general troop in the previous fight's mallihyökkääjä, the continuation starts with that count minus the max of the shown hyökkäysmenetykset for that unit, or the full count if no loss is recorded. Those shown losses are already after first aid, so matching them exactly is what checks that recovery is counted once, not applied again on top.